The page opened with a programme code of eight digits signs that code as though it had only six. Two different eight-digit programmes can end up with the same gxhash_vPRPCODPRP token. Each programme code of up to eight digits should get its own token.

At this point the page reads AV6PrpCodPrp from the next parameter and echoes it with LTrimStr at width 8. It then signs it by formatting with the picture "ZZZZZ9", which holds only six digits. An eight-digit value probably does not fit that picture, so the formatted text loses its distinguishing digits. Programmes such as 12345678 and 87654321 then probably produce the same signed token. The fix is to widen the picture to "ZZZZZZZ9" so it matches the eight-digit width the variable already uses elsewhere. Trimming the value instead would also break the match with how the token is checked.

The token is built from the formatted text. The code that writes the hidden field and the code that checks it on postback must therefore use the same picture. If they differ, every request fails as tampered. I need to change all of those places together and update their comments, so that 42 is described as padded to eight characters. Every existing token changes as a result. A test should open the page for two distinct eight-digit programmes and assert that their gxhash_vPRPCODPRP values differ. That needs the link helper to accept a programme code instead of a fixed 55.